The serial and firmware helper code is hard to read because its local variables have throwaway names. Examples are `_rk`, `_list`, `fs1`, `lc`, `p` and `Status1`, and `form_o` is used for two different form types in two methods. Anyone reading the update routine or the overview refresh has to keep looking up what each short name stands for. I want these locals, and the lambda parameter in the filename lookup, to have descriptive names that say what they hold. Behaviour must not change at all. This is purely a readability cleanup before further work on this code.

`GetComPorts` opens the SERIALCOMM registry key into `_rk` and collects values into `_list`. It keeps only names where `IndexOf("USBSER") > 0`, closes the key and returns the list. The overview refresh method gets the open `Form_Overview` into `form_o` and fills labels, the filter attenuation combo, the polarisation combos and the save button through it. `update_fw` also declares a `form_o`, but there it is a `Form_Update`, next to `fs1` for the firmware stream and `lc`, `p` and `Status1` for the loading circle, progress bar and status strip label. `get_filename` orders files with a lambda whose parameter is `p`. None of these names says what the variable is. The same name `form_o` means two different form types in neighbouring methods, and `p` is a progress bar in one method and a `FileInfo` in another.

I plan a straight rename and nothing else. `_rk` becomes `key` and `_list` becomes `ports`. `form_o` becomes `form_overview` in the overview method and `form_update` in `update_fw`, so the type is visible at every use. `fs1` becomes `firmware_file`, `lc` becomes `loading_circle`, `p` becomes `progress_bar` and `Status1` becomes `status`. The lambda parameter becomes `file`. I keep the existing lower-case, underscore style the file already uses for `packet_count`, `combo_fil_att` and similar. I could also convert to camelCase, but that would touch far more lines and clash with the surrounding names.

I am deliberately not fixing the things the comments already flag, such as the missing null checks on the form lookups. I am also leaving the `IndexOf` comparison and the duplicated `Application.DoEvents()` calls alone. Mixing logic changes into a rename would make review much harder. Every statement should read the same after the rename, apart from the identifier.

Shadowing and collisions are the main risk. I need to confirm that `key`, `ports`, `status` and `file` do not hide a field or property of the enclosing class that is used in those methods. A local shadowing a member compiles, but it would be confusing and could silently change which thing is read. This probably needs a look at the class members before I settle on the names. Inside `update_fw`, `firmware_file` is used in the `using` statement, in `Seek`, in both `Read` calls and in the two explicit `Close` calls on the success and timeout paths. Every occurrence has to be renamed, or the build breaks. Missing one in a distant branch is the easy mistake to make. The `UInt32` arithmetic on `filelength` and `packet_count` stays exactly as it is.

The same cleanup belongs in the companion helper file, so the naming is consistent across the project. There, `myform5` refers to the same `Form_Overview` lookup and should also become `form_overview`. The `dt1` in `delay` becomes `start`, and the oddly named `WaitCursor1` method becomes `UseWaitCursor`. That method is public, so I still need to search the project for any callers of the old name and update them in the same change.

Since behaviour must be identical, the compiler is the first check. Any missed occurrence fails to build, and a wrong rename to an existing name can show up as a type error, but a local that shadows a member gets no compiler warning. Beyond that, a test should pin down that `GetComPorts` returns the same list for a given set of registry values, and that `get_filename` still returns the newest matching file. A manual pass through the firmware update form is also worthwhile. Progress, the percentage label, the status text and the success and timeout messages should all look exactly as before.